This boss has two ordering bugs. When it is hit on its last stun cycle, it retreats without doing the stomp that a hit should trigger. After reset, for example when the player dies and the fight restarts, the versus screen plays again but the boss then stands idle and never begins its opening attack. Both should behave as the fight intends, so a restarted fight can actually be played.

The stun handler first calls Shift(typeof(StateRetreat)) and only then sets WasHit on StateRetreat. The Shift enters Retreat immediately, so Retreat's OnEnter still reads the false value set when the stun began and takes the unhit branch. The stomp branch never runs.

reset has the same ordering problem. It shifts to StateVersusScreen and then clears GoToAttack01, GoToAttack02, GoToAttack03 and GoToAttackRolling on StateIdle. That wipes out the GoToAttack01 = true that the shift's OnEnter sets for the opening attack. With every flag false, Idle never picks an attack. The existing comments describe both behaviours as if they were intended, but they are really the bug.

The fix in each place is to put the assignments before the Shift. I prefer that to patching the flags again after the shift, because OnEnter stays the one place that decides the opening attack and the hit branch. The comments and the reset summary need rewriting to match. Another boss's reset has the identical pattern and gets the same reordering.

Tests should load a boss level and record the sequence of machine states. They should check that a restarted fight leaves Idle for an attack, and that a last-cycle hit goes through Retreat's stomp path.